In the type-link adjacency code, the local that holds the project's member dictionary is named dicMemberDicByID. The doubled "Dic" reads like a typo and makes the lookups harder to follow. It should be renamed so it matches its sibling dicTypeByID. This is part of a wider naming tidy-up in the indicator code, and behaviour must not change.

The method pulls three things from ProjectStructure.GetInstance(): the type dictionary as dicTypeByID, the LinkTable as dtLinks, and MemberDictionary as dicMemberDicByID. It then walks every row of dtLinks. Where a link ends on a member, it resolves TargetID, and in another branch SourceID, through that dictionary. Each lookup sits in a try/catch that handles a missing key. The stray "Dic" in the name says nothing about the value, and it breaks the pattern the type dictionary sets. Other methods in the indicator code are getting the same treatment, for example dE becoming componentDependencies and arrThirdAssemblies becoming arrAllAssemblies. So the fix is plain: rename the variable to dicMemberByID and leave its type Dictionary<long, SMember> as it is.

This is purely a local rename. I have to update the declaration and all three lookups, the TargetID lookups in two places and the SourceID lookup in one, or the code will not compile. The try/catch blocks and the Int64.Parse calls stay exactly as they are. No test needs to pin down new behaviour. Existing tests of the adjacency matrix should pass unchanged, and a clean build shows that no reference was missed.